After the user opens the print preview, choosing Print does not go to the printer the way it should. Printing must always reach the printer with the full set of pages, whether or not a preview was shown first.

Preview and print share one `PrintDocument`, the one `PrintDoc` returns. Preview probably leaves state behind on it. Most likely `PrintController` stays set to a preview controller, and page state is not reset, so the next print renders into a preview again or produces no pages. I want every print run to start clean. Before printing, the document should get a controller that sends output to the printer, and paging should restart at the first page. That is better than trying to undo whatever the preview changed, because a preview dialog that is closed early or that fails would still leave the document dirty. The preview path also needs a look to check that it sets up its own controller and page start every time.

The test should show the preview, wait briefly until a page has been counted, and close the dialog. It then checks that exactly one page was produced. Next it prints and expects a single dialog, a page count that rises to 2, and `BeginPrint` observing a controller whose `IsPreview` is false.